Scale readings are sometimes lost or garbled. The serial port's DataReceived handler appends bytes to the shared buffer while the weight-reading method reads and clears that same buffer on another thread. Bytes that arrive in between are discarded. Weight parsing should never drop or corrupt incoming data.

Right now the DataReceived handler appends the ASCII text of each chunk to builderVlue. The method that gets the weight takes builderVlue.ToString() and splits it. If there are at least two tokens, it sets builderVlue.Length = 0. Those handler events probably run on a serial port thread, while the weight read runs on a caller's thread. The StringBuilder is not synchronized, so concurrent appends and reads can corrupt it. There is a worse problem too: any data appended after the snapshot but before the reset is thrown away along with the text we actually parsed. That can cut the start off the next reading.

I'll take a lock on builderVlue around the append, the snapshot, and the clear. I don't need one lock over the whole parse. Instead of zeroing the length, I'll remove only strWeight.Length characters from the start. Whatever arrived after the snapshot then stays for the next call. That is correct only because every write appends to the end. If the parse path doesn't clear, because there are fewer than two tokens, the buffer grows as before. A test should interleave appends between snapshot and clear, then confirm the leftover text survives.